In the read and write handlers, the digits pulled out of the selected port name go into a local called `IntPort`. The name suggests an integer, but the value is a string. It also breaks the usual lower-camel naming for locals. The engine handle `teid` is set to 0 and then overwritten on the next line. This is a readability cleanup: both handlers should be clearer to read, and behaviour must stay exactly as it is.

Both handlers start the same way. They strip every non-digit from `comboBox_Port.Text` with a regex and keep the result in `IntPort`. Then they set `typch` by checking for a "TRB" tag with `IndexOf(...) > 0`, plus other branches I should check in the whole file. Next they declare `uint teid = 0;` and on the following line assign the result of `TestEngine.openTestEngine(typch, IntPort, 0, 1000, 1000)`. The read path then calls `tePsRead` on key 0x27D0, and the write path calls `tePsWrite` and then `closeTestEngine`. The name `IntPort` is misleading, because the value is a string of digits that goes straight into `openTestEngine`. I'll rename it `portNumber` in both handlers. I'll also merge each `teid` declaration with its assignment, since the 0 is never read.

I'm keeping this a pure rename and tidy in each handler, not pulling the shared port-parsing and type-detection into one helper. A helper would touch more logic, and the task only asks for readability. The odd parts stay exactly as they are: the `> 0` check that misses a tag at the very start of the name, the digit extraction that joins all digits, and the fixed arguments `0, 1000, 1000`. Every use of the old name needs updating; I'll search the whole file for `IntPort` so I miss none. Nothing outside the file should refer to these locals. No new test is needed. Existing behaviour, such as the port string handed to `openTestEngine` for a given combo box entry, should come out the same.